The model license checks in the Draritix.Producer.Control code no longer resolve cleanly. As the wider refactor brings same-named helper types into scope, the unqualified references to LicenseUtility and DraretroUtility are ambiguous or could bind to the wrong type. These checks must keep using the Draritix.Basics helpers so the project builds and behaves as before.

Right now the license-code check calls LicenseUtility.GetLicenseInfo, and the pattern check calls DraretroUtility.GetDraretro, both unqualified. The pattern check uses GetDraretro twice: once for the MatchesValueLike comparison and once for the value passed to handleMismatch. Inside the Draritix.Producer.Control namespace, the compiler picks these names from whatever types are in scope. Other parts of this refactor rename and move members around. Probably a type with the same name now exists closer in scope, or a second using makes the names ambiguous.

I will qualify each call site with Draritix.Basics. A using alias at the top of the file would also work, but it reaches every use in the file. Renaming the clashing type would be a larger change. Behaviour stays the same: same methods, same arguments. Both GetDraretro calls must be qualified so the compared value and the reported value come from the same helper. Other files that use these names unqualified still need a look. A test should confirm the file compiles and that a mismatch still reports the value returned by Draritix.Basics.DraretroUtility.GetDraretro.